The settings screen has no way to manage linked devices. A player with cloud progress cannot get a pairing code to type on another device, cannot enter a code from another device to join that pilot, and cannot see how many other devices are signed in or sign them out. The first-run pilot card can take a code, but after that the player is stuck. Settings needs a devices section for registered cloud players outside a match. Joining another pilot replaces this device's progress, so the player must confirm that step before it happens.

Settings already builds its rows as label-at-lx, control-at-x blocks, and each block passes the running y along. I'll add a new block, DrawDevicesSettings(lx, x, y, inMatch), that returns the y below its last row so the caller can keep stacking. It draws nothing and returns y unchanged when the player is in a match, when GameServer.CloudProgressOn is off, or when GameServer.Registered(_profile) is false. None of these actions make sense without a cloud identity, and a match is the wrong moment to swap pilots.

The block has three parts. The first makes a pairing code. When a code is live (_linkShown set and Time.unscaledTime before _linkUntil), I show it in gold along with the minutes left, rounded up with CeilToInt. Otherwise I show a button that calls GameServer.LinkCode with a MagicCode callback. The second takes a code from another device. It uses the same normalisation as DrawLinkPilot on the pilot card: strip dashes, trim, and enable the button only once at least 8 characters remain. The text field allows 9 characters so "1234-5678" fits. The third shows the count of other devices and a sign-out button, which is enabled only when _devicesCount > 0. While the count is negative I show "…", meaning not yet known.

The pilot card redeems a code straight away, because a fresh device has nothing to lose. Here it is different: the device already holds progress, and redeeming gives it up. So the link button only sets _linkConfirm. A warning then appears with a Danger "yes" that calls GameServer.LinkRedeem with an Upgraded callback, and a "no" that clears the flag. The "no" button is drawn after GUI.enabled is restored, so it stays clickable even while a request is in flight. The link button is disabled while the confirmation is up, so a second confirm can't stack on the first.

The device count needs a refresh. I don't want a request every frame, and I don't want one only when the screen opens, because the count would then go stale after a sign-out elsewhere. I'll poll instead: ask again only when _devicesBusy is false and more than 30 s have passed since _devicesAskedAt. _devicesBusy limits this to one request at a time. Every action shares _linkBusy, so making a code, redeeming and signing out can't overlap. Messages go to _linkMessage for linking and _devicesMessage for the device list, each drawn as a small line only when set.

Several pieces still need writing or checking. The fields themselves need declaring. The callbacks Devices, MagicCode, Upgraded and SignedOut must clear _devicesBusy and _linkBusy on both success and failure, or the buttons lock for good. Upgraded should probably also reset _linkConfirm and _linkTyped. The GameServer calls LinkedDevices, LinkCode and SignOutOtherDevices need a look to confirm they exist with these signatures. LinkRedeem is already used by the pilot card. The settings.devices_* text keys need adding in every language; garage.yes_plain and garage.no are reused. The settings draw code must call the new block, pass inMatch, and carry the returned y into its scroll height, because the confirmation and message rows change the block's height.

Tests should pin down the following. The block returns y unchanged in a match, without cloud progress, or for an unregistered profile. The list request fires once and not again within 30 s or while busy. A code with a dash and 8 digits enables the link button, and 7 digits does not. Clicking link alone never calls LinkRedeem; only the confirm does. The sign-out button is disabled at zero or unknown device counts.